The playlist window's column widths are applied in the wrong place. They are set inside the playlist form's own setup routine rather than where the main form applies the saved playlist window position and size before saving the config. Column widths should be restored together with that saved window layout.

Right now the routine in PlaylistForm that sets StartPosition to Manual and builds Bounds from conf_iPlstWndPosX/PosY/Width/Height also writes conf_iPlstWndCol0Width through Col3Width into the four lvPlst columns. Meanwhile, MainForm has its own block that pushes conf_iPlstWndPosY, Width and Height onto PlaylistForm and then calls SaveConfig, but it leaves the columns alone. Layout is split across two places. Whenever the PlaylistForm routine runs, it probably overwrites column widths the user has adjusted. The MainForm path, on the other hand, restores the window without its columns.

I'll move the four width assignments into the MainForm block, right after Height and before SaveConfig, addressing them as PlaylistForm.lvPlst.Columns(n). Then I'll drop them from the PlaylistForm routine, which keeps its Bounds and StartPosition handling. This assumes lvPlst has at least four columns when MainForm runs. I still need to check whether the PlaylistForm routine is called anywhere that relied on it setting the widths. A test should confirm that after the MainForm path runs, all four column widths match the config values and are saved.